Data points keep no record of where they were last drawn on the chart, and every caller of the keyword replacement has to pass an escaping flag, even though almost none need escaping. Points should remember their last drawn position, and replacement should be callable without the flag.

This is the DataPoint class. Today it holds fields such as axisLabel and the empty flag, but nothing about where the point ends up on the picture. The drawing side is gaining relative/absolute conversions, for example GetAbsolutePoint and GetRelativePoint, and a new stock chart type computes each non-empty point's X and high. Later code, such as labels or hot regions, probably wants the point's location without repeating the axis math. I will add an internal PointF field, positionRel, in percents of the picture. It starts as PointF.Empty, so readers can tell a point that has never been drawn. Storing percents rather than pixels keeps the value valid when the picture size changes. I still need to check that chart types assign it while painting.

ReplaceKeywords(text, escapeKeywords) is called from many places, and most pass false. I will give escapeKeywords a default of false so those calls can drop the argument. Existing calls that pass the flag keep the same behaviour. A test should check that calling with only the text gives the same result as passing false, and that positionRel is Empty on a new point.